The reservation-border painting routine in the planner grid is hard to read because its three local flags have misleading names. `end` really means "this day cell belongs to a reservation", `day` means "this is the reservation's last day", and `start` means "this is its first day". Anyone changing how reservation edges, day separators or room borders are drawn has to work out these meanings first, and the names invite mistakes. Give the flags names that say what they mean. The painted output must stay exactly the same for every cell.

PaintReservationBorder gets the DataForCell for the cell and computes three booleans from `DayInfo.BlobDay`. `end` is true when BlobDay is non-null. `day` is `end` plus the BlobDay's Index equal to `Blob.Length - 1`. `start` is `end` plus Index equal to 0. After that the method does three things. It draws the right-hand day separator only when `day || !end`. It always draws the room border along the bottom. When `end` holds, it switches to the ReservationEdge pen and draws the reservation outline: a right edge on the last day, a left edge on the first day, and top and bottom lines extended by one pixel unless it is the last day. The logic works. The names are the problem: `end` says nothing about being booked, and `day` reads like "is a day" when it means "is the last day".

I will rename the flags to `isBooked`, `isLastDay` and `isFirstDay`, matching the existing `isToday`. I will update every place that uses them: the separator condition, the guard around the outline block, the two edge draws, and the `counter` ternary. I'm choosing plain renames over restructuring the method, for example pulling the outline into its own helper or flipping the separator condition. Behaviour must be identical, and a pure rename is easy to check by eye.

Some edge cases have to keep working. A one-day reservation has both flags true, so it gets both edges. An unbooked cell keeps its day separator. A last day keeps its separator and its outline stops at `Right - 1`. I will not touch the CantBeMoved branch, which changes the cached ReservationEdge pen in place. Its comment already points out that the pen is shared. That is a separate issue and outside a naming cleanup.

Nothing else has to change, since these are locals. The right test is a rendering comparison. Paint an unbooked cell, a first day, a middle day, a last day and a one-day reservation, each with and without today's column. Assert that the lines drawn, their pens and their coordinates match what the method produces now.